Two tests for the kits' team screen, TheKitsTeamTakesAKitAndADragonBallThroughTheServer and TheKitsTeamOpenedAgainListsEachKitAndBallOnce, each spell out the same five-step walk from the main screen. That walk goes home, then to the generals' icon, the kits button, the kits tab and the team button. When the menu path changes, both copies have to be edited in step. I want one shared way of reaching the kits' team from home, so each test reads as its own purpose. Every test should behave exactly as it does now.

Today both tests begin the same way. Each calls mSession.Home(), then clicks BottomRightRoot_icon_wujiang on PanelMainUI, BtnJinNang on PanelCardTeam, the JinNang tab on PanelJinNangUp and finally BtnUpTeam. Both then click Team/Kit, and only after that do they differ. One takes a kit and a dragon ball and waits on JinNangMgr.Instance.TeamList. The other opens the kit list, goes back with BtnReturn and checks for duplicate rows. This duplication is the whole problem. A renamed panel or an extra step in the menu would have to be fixed twice, and missing one copy would leave a single test broken.

I will move the five steps into a private instance method, OpenKitsTeam, with a summary that says where it lands. I will place it next to the second test and call it from both. It has to be an instance method because it uses mSession and the instance Click helper. It also keeps mSession.Home() as its first step, so each test still starts from a known main screen. A larger helper that also clicked Team/Kit would not be a good fit. Both tests click Team/Kit before the first clicks a grid row and the second waits for that row, so the shared part really ends at Team/Kit, not at the team button. The Team path constant stays in each test because both still use it afterwards.

Nothing should change in behaviour. The clicks run in the same order with the same paths, and the assertions are untouched. No new test is needed. Both existing tests passing as before is the check that the extraction kept the walk intact. The same kind of tidying is happening in the other test files, with the daily instance opener and guild creation.